The presentation layer no longer matches the core combat and order vocabulary. The effects code, hazard claims, audio cues, crater and explosion handling, combat summary counts and order-marker rendering still refer to readout kinds, entity kinds, factions and order kinds by names the core contract has dropped. The project does not build, and hazard visuals and sounds would miss the readouts they should claim. Every consumer should use the current names and keep its behaviour: a Toxin, Lightning or BlueBlast hit still draws and sounds exactly as it did, and kills still count.

In this file there are two places that filter readouts by kind. The main path returns early unless the readout is `CombatReadoutKind.Attack`; after that it reports an attacker shot through `ShotObserver` when an origin and attacker are known. The hazard switch claims readouts by weapon name. For Toxin, Lightning, BlueBlast and SupplyBlast it draws only when the kind is `CombatReadoutKind.Damage`, with BlueBlast and SupplyBlast also requiring `Damage <= 0`. For Toxin, BlueBlast and Lightning the switch returns whether the kind was `Damage`, which is how they claim the readout. `Attack` and `Damage` are no longer names the core enum offers, so none of this compiles.

The core vocabulary has been reshaped. An attacker-side shot is now `Shot`, a damage event is `Hit`, and the other consumers show `Destroyed` taking over what they called `Explosion`, `Assault` and `Kill`. The crater and blue-blast code that matched `GroundFire` now matches `Hit` as well, so `Hit` probably also covers ground impacts. I map each check in this file one to one: `Attack` becomes `Shot` and `Damage` becomes `Hit`. The weapon string, damage threshold and `hasP2` guards stay exactly as they are, so the claim semantics do not move. BlueBlast still swallows damaging hits silently, and Toxin and Lightning still let their other kinds fall through.

I could keep the old names working through aliases or a translation shim in presentation. I prefer to update the call sites directly. A shim would hide which meaning each site depends on, and it would let stale names spread further. The same renaming has to land in the other consumers at the same time. That means the explosion and crater handler (including `EntityKind.Building` for the radius), `AudioManager` (its kind checks plus the `Faction.Vanguard` defaults), the summary's kill counter, and the order-marker code with `Capture`, `AttackStructure` and `Repair`. Several comments here still say Attack and Damage. They deserve a later pass, but the logic does not depend on them.

The edge case I care about is the widened meaning of `Hit`. If ground impacts now arrive as `Hit`, a BlueBlast or Lightning ground impact will reach the hazard branch and be claimed there. The hazard logic only ever keyed on weapon name plus the damage kind, so this probably matches intent. Still, I want to check the other hazard cases, such as the crush branch that always claims and SupplyBlast, against readouts carrying the new kinds.

Tests should check each path with readouts built from the new kinds. A `Shot` readout with an attacker and origin must reach `ShotObserver`, and a `Hit` must not. A Toxin or Lightning `Hit` with a position must spawn its effect and be claimed, while their non-`Hit` kinds are not claimed. A BlueBlast `Hit` with positive damage must be claimed with no blast drawn. A zero-damage SupplyBlast `Hit` with a position must draw its blast, and the matching audio parity must still hold.